In the tenant profile seeding, the dictionary of each tenant's domains is named as if it held only own domains. It actually holds all active domains, so the name misleads readers about what ActiveDomainCount and OwnDomainCount are counted from. Rename it to match what it holds.

Right now `ownDomainsByTenant` is built by filtering `domains` to tenants in `tenantIds` with `IsActive`, then grouped by `TenantId`. No filter on the OwnDomain entry is applied. The comment just above it already says inactive domains are dropped, so they count toward neither ActiveDomainCount nor OwnDomainCount. Inside the loop, the lookup result already lands in a variable called `activeDomains`. The later example comment says three active domains, one of them OwnDomain, give counts of 3 and 1. So the collection holds every active domain, and the "own" prefix misdescribes it. Someone could easily assume OwnDomainCount is simply the list length.

I'll rename the dictionary to `activeDomainsByTenant` and update its single lookup with `TryGetValue`. Narrowing the filter to own domains instead would break ActiveDomainCount, so renaming is the right fix. Behaviour doesn't change and no other file is involved. Existing tests on the counts should still pass unchanged. If there isn't one yet, a test with mixed active, inactive and OwnDomain entries would pin the 3/1 example down.